The scanner screen shows an empty quick-scan folder list until a scan has been started, because the default folders are only filled in when a scan is initialised. The screen should show the default quick-scan folders as soon as the engine exists.

The cScanEngine constructor currently creates the helpers and the locks, starts empty ignore and exclusion lists, and sets up the registry settings scanner. It does not touch lsQuickScanDirectoryList. The scanner screen reads that list before InitializeScan runs, so it sees nothing. Probably InitializeScan is where the defaults are filled today; I still need to check that. oUtil already has FillDefaultQuickScanDirectoryList, which takes the list by ref, so I can call it in the constructor right after the other lists are set up. I will note why in a comment and update the summary.

One thing to check is whether the list is already created before the fill runs, or whether the helper creates it through the ref. If InitializeScan fills the list again, it should replace the entries rather than append, or the user would see duplicates. The caller may also have edited the list between construction and scan, and I need to keep those edits. A test should build the engine, read the quick-scan list right away and expect the defaults. It should also run InitializeScan and check that the list is not doubled.